The player's dash skill is created lazily behind a read-only accessor that silently rebuilds it whenever its owner does not match. Each player should instead hold its own dash skill from setup onward as a plain, assignable member that other code can set or replace directly.

Today mySkill is a getter over a private skill field. On each read it checks whether skill is null or whether skill.owner is not this, and if so it builds a new DashSkill(this). The intent is that a copy taken from the prefab never acts for the wrong object. That works, but a read can quietly throw away a skill that something else prepared. There is also no setter, so nothing outside the class can assign the skill.

I'll turn mySkill into a public field and create it in the same initialization block that already builds buffs and inventory, using new DashSkill(this). The trade-off is that the owner check goes away. Correctness now depends on that block running on every spawned player after any copy from the prefab. I believe it does, but it still needs a check. A test through startFloor should assert that the returned player's mySkill is not null and that its owner is that player, not the prefab. I'll also look at callers that expected the rebuild-on-read behaviour.